The heroes and chests tests build their managers as bare components, so each singleton runs with default fields instead of the values set in the boot scene's inspector. Their behaviour can then differ from the game. Every test that calls Boot also re-initialises managers that an earlier test already set up. The test boot should stand up the boot scene's singletons with their real inspector values from the scene data under Resources, and build each only when no earlier test has made it. The jobs under test should then run against the same manager setup the game uses at startup.

Today Boot makes the UserManager and EconomyManager if they are missing and loads the economy data. It then walks a long run of checks. Each one calls SceneBuilder.Create with a name and a type for HeroesManager, BehaviourModifiersManager, GachaManager, GameBuilderManager, GameBattleManager, BoosterManager, PowerupManager, CallToActionManager, AnalyticsManager, CocTutorialManager and the UI ScreenManager. Those objects get only default field values. After the profile is set up, Boot calls Init on AnalyticsManager, BehaviourModifiersManager, GachaManager, GameBuilderManager, GameBattleManager, BoosterManager, HeroesManager and PowerupManager. It does this every time it runs, whether or not the manager was just made.

So there are two problems. The managers lack whatever the boot scene sets in the inspector, and anything the jobs read from those fields is wrong in tests. Also, Boot is called from more than one test, so Init runs again on managers that are already live. For managers whose Init is not built to run twice, that is probably a source of flaky state. The scene itself is the authority on those values. Resources/Scenes/Boot.scene.json has a "Managers" root whose children are these objects, and SceneBuilder.Build can take one child's JSON and produce the object with its serialized values. Reading the scene keeps the tests in step with the game without copying inspector values into test code.

I'll keep a fixed table of type and scene-object name pairs in the order the jobs need them. It holds CocScreenManager, the game's own screen manager rather than the plain UI one, plus the other scene singletons. I'll guard the scene parse with a static flag so it happens once per test run. For each entry, I need to know whether an instance already exists, but these types have no shared non-generic way to ask. I'll climb the base types until I reach a closed TaldeNor.DesignPatterns.Singleton<> and read its static Instance property by reflection. If it is non-null I skip the entry. Otherwise I build that child from the scene and note the type as newly built. One edge case: a name that is missing from the scene makes the First lookup throw. That is the loud failure I want if the scene changes.

GameBuilderManager leaves the table. I'll create it on its own "Builder" object and call Init straight away, and only when it does not yet exist, so it no longer gets initialised again on every call. HeroesManager also leaves the table but keeps its Init call. I still need to check where its instance comes from now, probably as part of one of the scene objects that gets built. GameBattleManager stays in the table but loses its explicit Init. I should confirm that it does not need one, or that the scene build covers it.

AnalyticsManager and BoosterManager get Init only when this call built them, since their Init should not run twice. BehaviourModifiersManager, GachaManager, HeroesManager and PowerupManager keep their unconditional Init calls after the economy and user post-load step, as they do today. The order of user Init, ActiveSave, then the post-document loads stays the same. The file needs System.Linq and Newtonsoft.Json.Linq, and the TaldeNor.UI import goes once ScreenManager is no longer referenced.

A test should pin down that after Boot each singleton in the table has a non-null Instance carrying a value from the scene rather than a default. It should also check that a second Boot in the same run neither rebuilds those objects nor re-runs the guarded Inits. The existing heroes and chests job tests should keep passing with the scene-built managers.